When a level is won, the screen says "Next Level Unlocked", but if the player goes back to the main menu during the few seconds before the next-level buttons appear, the next level stays locked. The unlock should be saved as soon as the message claims it.

In the level-completed branch of the coroutine in GameController, text1 announces that the next level is unlocked. Then it yields WaitForSeconds(5f). Only after that does it show img2 and the buttons and call PlayerPrefs.SetString("unlockLevel" + nextLevel, "unlock"). If the player clicks the menu button during the wait, the scene unloads and the coroutine never resumes. The write is lost, and the menu's btn2 stays non-interactable. The existing comment even records that as deliberate.

I'll compute nextLevel and write the PlayerPrefs entry right when the text is set, before the yield, and keep the exact "unlock" value, since MainMenuController compares with it. Shortening the wait would only narrow the window, not close it. The UI activation stays after the wait.

The test that asserted the level stays locked has to flip. After winning level 1, waiting briefly and leaving, unlockLevel2 must be "unlock" and the menu's btn2 interactable.